The player cannot pick bullets up off the floor and shoot them. The grab button should collect a bullet lying nearby so that the next shot hits the enemy. With no bullets, the gun should only click. Food on the floor should give back a quarter of the player's life.

The prefab builder in this file sets up pools for things built in code. There is a "Bullets" child with a pool of six `Bullet()` objects and a `BulletPool` component. Nothing pools pickable bullets, and no "Combat/PickableBullet" resource is registered. Probably the pickable-bullet code either spawns its bullets from a pool or loads that resource, and it fails here because neither exists in the test scene. The fix is to add a "PickableBullets" child under the pools. It gets a pool of three built from `CombatElements.Bullet(Vector3.zero)`, with the same object also registered through `EngineLoop.AddResource`, plus a `PickableBulletPool` component.

I build the prefab from `CombatElements.Bullet` rather than writing a separate builder here. That keeps the Pickable layer, trigger box, sprite, particles and shadow in one place. The template object itself sits in the scene at the origin. I still need to check that it cannot be picked up by accident in a fight test. The tests should pin down three things. A Q press with no bullets produces no "Shot_Done" event. Picking raises `BulletCollection.Remaining` to 1, and a shot then drops it to 0 and damages the enemy. Food restores a quarter of the player's life and then disappears.